Under Mono, printing a page from the main window that should show a captured image gives a printout with no picture. Mono's clipboard holds no images, so the capture never reaches the print box. Separately, the floating table-of-contents label flickers or disappears as soon as it appears under the pointer. Both should work on Mono as they do on Windows.

Today the two print paths in frmMain render a region into aBitmap, put it on the clipboard with Clipboard.SetDataObject, then call rtbPrint.Paste() so the RichTextBox pulls the image in. On Mono that paste finds no image on the clipboard, so nothing arrives. Rather than work around the clipboard, I hand the bitmap straight to the print control through its new Paste(Image) overload. That overload keeps the pictures in a list, draws them above the text on the page where the text starts, and clears them when the text changes. I leave the SetDataObject calls in place; they still fill the clipboard as before. A test should check that the printed first page holds the image and that the text sits below it.

For the floating label, lblFloat_MouseLeave and pnlTOC_MouseLeave currently hide lblFloat unconditionally. Mono raises MouseLeave on the panel when the label pops up over the pointer, which hides it at once. Instead, I keep it visible only if its Bounds, in tabWhitePages coordinates, contain MousePosition converted with PointToClient. That assumes lblFloat's parent is tabWhitePages, which needs a check. A test should confirm that hovering an entry shows the label and that clicking it hides it and opens the document.